After the login and shutdown helpers in the server API took on extra parameters, this server class no longer builds. The admin login passes too few arguments, and so does the repository shutdown call. The class needs to compile again against the current signatures and keep behaving as it does now.

In this class, the admin login calls SrvInternalCmds.Login with the type, this, an empty name, K_ADMODEL.INOX, an empty user and the password. It then wraps the result in an ExcellenceLogin. The excellence model callers now pass a trailing role string and get back an ADLogin. There is a comment there saying an empty role string is passed, not null. I follow that convention and append "" as the role, so the admin login stays role-less. The ExcellenceLogin wrapping keeps using the single-argument constructor, so I should check that it accepts an ADLogin.

The shutdown path calls ADRepositoryHelper.Shutdown(this) inside a try with an empty catch. The helper now takes a second boolean. I pass true, but I still need to check what that flag means in ADRepositoryHelper and confirm that true matches the intent during SHUTDOWN. The empty catch will hide any failure there, so a test should check that the admin login sends an empty role and that shutdown runs with the flag set.